Several configurator database operations built on SQLite behave as if their string arguments were empty. Settings lookups and club-name lookups return nothing. Updates to contest rules, disciplines and ignored members do not store the labels, names and class codes they should. The result-transfer log also fails to record or find its entries. The export side has the same problem: the values and contest codes it writes are lost. Every parameter should carry the value it was given, so imports, exports and the configurator steps read and write the real data.

Everywhere in this import data source, the code builds positional parameters with `new SQLiteParameter(DbType.String, someString)`. The intent is a parameter of type string whose value is that string. SQLiteParameter, however, has a constructor taking a DbType and a string, and in it the string is the source column name, not the value. When the compiler sees a string argument, it picks that overload over the DbType-plus-object one. So each of these parameters is bound with no value, and SQLite gets NULL for every `?`.

That matches the symptoms. The CS_SETTINGS lookup compares `param=?` against NULL, so it never matches and falls back to the default. GetClubName, GetLocalInt and the CS_RTRANSM count query fail to find rows in the same way. The rule update writes NULL into single and team. The discipline update writes NULL into label, print label and distance. The ignore-member update blanks names and every class code. The result-transfer insert stores NULL text and value, which is probably why the later existence check could not have matched even with correct binding on that side. The birthdate parameter is a DateTime, and no DateTime overload competes, so it already goes to the object overload and can stay as it is.

The fix is to cast the value argument to object at every call site, so overload resolution lands on the value constructor. I considered switching to named parameters or setting `.Value` explicitly after construction. Both would work, but they change the shape of every statement and of the SQL text. A cast keeps the positional `?` placeholders and the order they are added in untouched. The `(int)rtm_type` parameters probably already resolved to the object overload. I cast them too so that every call reads the same and no site depends on overload luck. The PrintLabel parameter is added only when it is non-null, and that conditional stays. The cast only affects which constructor is used, so the number of parameters and their order against the placeholders does not change.

One edge case is a genuinely null string, such as a null `_rule.Team` or `_discipline.Distance`. After the cast, a null object goes to the value constructor and is stored as a null value. That is the same behaviour callers would have expected all along. The difference is that non-null values now actually reach the database. Any data written before this change with NULLs in these columns will not repair itself. Someone should probably check whether existing databases need a re-import.

The same pattern exists outside this file. The export side binds its statement values, `contest.Code` and the literal `"true"` through the same constructor, so those call sites need the same cast. The string literal is affected just as much as the variables. I also need to search the rest of the project for any remaining `new SQLiteParameter(DbType.String, ...)` with a string argument, because each one has the same fault.

Tests should read back what each step writes rather than only checking that no exception is thrown. The configurator step tests fit this well: join a contest in the start plan edit tab and assert its super-contest, or save "pin all" and read CS_START_PLAN. For this file, useful checks include storing a rule's single and team and reading them back as the same strings. Another is a settings lookup by parameter name that returns the stored value. A third is writing a result-transfer entry and then having the existence check report it as present.